The ballast tank map for adding photos is a near-complete copy of the general tank photo screen it resembles. It repeats the screen setup, the toolbar, loading the tank map on resume, and the handling of a tapped zone or ticked checkbox (opening AddPhotoIRActivity for that record). The only real difference is how the map is drawn: ballast tanks use TankDesigner in a scrollable placeholder. Any fix to tap handling or loading has to be made twice and can drift. The ballast screen should reuse the general screen's behaviour and differ only in how it draws the tanks.

Today PhotoLLVBallastTankActivity derives from BaseActivity and implements TankEvents itself. In OnCreate it sets photo_llv_layout and sets the toolbar from TANK_NAME. In OnResume it clears photoLLVPlaceHolder, fetches tanks through HLV_LLVController.GetTankMapForLLV for the current project and system, and builds a TankDesigner with the IsAPT extra. OnTankTapped stores HullMapId and TaskTypeCode on DataFlowClass and starts AddPhotoIRActivity with the zone, the tank name and the hull, tank and long-press flags. OnCheckBoxTap forwards to it when the box is checked, and OnTankDoubleTapped does nothing. The general tank photo activity loads the same data in its OnResume and lays it out with TankArrangement. So the two screens differ only in rendering, yet the ballast screen copies everything else.

My plan is to split the general activity's OnResume at the point where it has the tank list. It will fetch the tanks and then call a protected virtual method that draws them. The default draws with TankArrangement into photoLLVLayout. The ballast activity then inherits from PhotoLLVTankActivity and overrides only that method to clear the placeholder and build the TankDesigner. I could instead pull a separate shared base class out of both, or pass a flag that chooses the renderer. Both would add a type or a branch just to swap one drawing call, so a single override point is the smaller change.

Dropping the ballast copies of OnCreate and the tank callbacks is only safe if the parent's versions do the same things. It needs to use photo_llv_layout, or at least a layout that holds photoLLVPlaceHolder, photoLLVScrollView and photoLLVThumbnail. It needs the same toolbar title and tank name. It probably implements TankEvents, since it passes itself to TankArrangement, and its tap handler needs to set the same DataFlowClass fields and intent extras and open only on a checked box. I still need to confirm all of that in the parent. If its layout lacks the ballast views, FindViewById returns null and the override fails on resume.

A test should check that resuming the ballast screen draws through TankDesigner and not TankArrangement. It should check that tapping a zone, or ticking its checkbox, opens AddPhotoIRActivity with the zone name, the tank name, IS_TANK true and IS_HULL false, and that unticking opens nothing. It should also check that the general tank screen still draws and behaves as it did before.